The mock API registry is cluttered with explicit casts. A generic argument already constrained to MockApi gets upcast, and the post-dated payment response gets downcast to a concrete list before items are added. These casts are redundant or fragile and should go without changing behaviour.

In RegisterMockApi, T is constrained to MockApi, so casting `api` to MockApi before adding it to `apis` does nothing. I can pass it directly. The second cast is riskier. Where the shared states get a future post-dated payment, the code casts `state.PostDatedPayment.Response` to `List<PaymentPostDated>` before calling Add. That probably means Response is typed more loosely than a list, perhaps as an enumerable, so the cast would throw if the runtime type ever differed.

Dropping that cast only compiles if Response is typed as something with an Add method. The type declaration for Response, or its generic definition, has to change with this, and any code that assigns Response may need updating too. Behaviour should stay the same: each distinct state still gets exactly one added payment of 5000 dated one month from today. A test should check that one entry per shared state is added, not one per API.